The screen test classes for the currency forward screens, and probably others, each keep their own private copy of the same click-and-answer-modals routine. The copies can drift apart and every new test class copies it again. The behaviour should live in one shared place all screen tests use.

Today UcRPCurrencyForwardBOTests and UcRPCurrencyForwardTests each declare an identical private shared Click. It takes a button and a ParamArray of Action(Of Form) answers, wraps PerformClick in a ModalAnswers using block, and returns that block's Text. These are duplicates. A fix to how modals are answered would have to be made in every copy, and a new test class would just paste it again. ScreenTestHelpers is already a public module of helpers for these tests, so Click fits there as a public function with the same signature and body.

Because it is a module member, existing call sites that say Click(button, answers...) should probably still bind to it unqualified, so the test bodies need no edits. I still need to check for name clashes, for example a form or control method named Click reachable from a test class. I also need to search for other test classes holding their own copy and delete those too. There is no new behaviour to pin down. The existing screen tests passing unchanged is the check.